A mode 1 enemy that has turn frames and flees the player is meant to back off only by its own width. Its countdown currently subtracts speed and wraps within 16 bits. When speed doesn't divide the width evenly, the count jumps past zero to a huge value and the enemy keeps fleeing.

In the mode 1 branch of the enemy update in ThexderGame, when the enemy has turn frames, Aux is set to r.W. After that, each frame it is decremented as r.Aux - fc.speed & 0xFFFF. A width of 3 at speed 2 counts 3, then 1, then -1. Masked to 16 bits, -1 becomes 65535. Whatever compares Aux against zero afterwards probably never sees zero, so the drone keeps running well past its width. The fix is to clamp: when Aux minus speed falls below 1, store 0, otherwise store the difference. I prefer clamping over changing the mask or using a modulo, because the intent is "stop at zero", and a clamp says that directly for any width and speed.

The test plays a drone in mode 1 that sits on the player. It sets the drone's speed to 2 and replaces its type with one that has TurnFrames = 1 and Weapon = -1. Over three frames it records Aux and expects exactly 3, 1, 0, so the count has to land on zero and not pass it.